The local variable `t` in `GlobalManager.Play2DAudioClips` has a name that says nothing about what it holds, so the helper is harder to read than it needs to be. Give it a descriptive name without changing how one-shot 2D audio plays or is cleaned up.

`Play2DAudioClips` creates a GameObject named "One shot audio" and puts it at the origin. It adds an AudioSource set to the given clip and volume, with spatialBlend 0 so the sound is fully 2D. It plays the clip, schedules the object for destruction after `Clip.length`, and returns the source. The GameObject is held in a one-letter local `t`, which reads like a Transform or a time value, not the temporary audio host. I'll rename it to `audioObject`. That is the smallest fix. Splitting the helper up or caching sources would go beyond a naming cleanup.

The rename is purely local, so callers, the returned AudioSource and the Destroy timing stay exactly the same. I must update every use: the position assignment, `AddComponent`, and the `Destroy` call. There is no new edge case. A null `Clip` still fails just as before. Other scripts are getting the same kind of renaming of opaque locals, and none of them depend on this one. There is no behaviour change to test. A compile check is enough, plus perhaps a quick play-mode check that a clip plays in 2D and its object disappears after the clip length.